The generated cone stops short. Its last ring lands at only part of outerRadius and part of length below the top, so the mesh is shorter and narrower than the inspector values say. The far ring should sit exactly at outerRadius and y = -length, so the cone matches its settings.

In the ring loop, thisOuterRadius and y both scale by i / pointsHeight. Since i runs from 0 to pointsHeight - 1, that fraction never reaches 1. With 5 rings the radius covers only 0% to 80% of the change from innerRadius to outerRadius, and y reaches only -0.8 * length. The angle already divides by pointsWidth - 1 so the last column lands on 2π. I'll treat the rings the same way and divide both the radius and y by pointsHeight - 1. Then ring 0 stays at innerRadius with y = 0, and the last ring sits at outerRadius with y = -length. One edge case: pointsHeight of 1 would divide by zero, which probably needs a look.

A test should build a cone with innerRadius 0.5, outerRadius 1 and length 2 and trigger OnValidate with remake ticked. It should then check that the first ring has radius 0.5 at y = 0, and that the last ring has radius 1 at y = -2. It should also check that the back-face copy of the last ring matches the front.